A format colour written as six hex digits, such as "Color={#FF0000}", comes out with alpha 0, so the cell text is drawn invisible. Users naturally write RRGGBB, so text in enum, grid and other columns disappears. Six-digit colours should be drawn fully opaque, and eight-digit ARGB values should keep working as they do now.

The columns parse the text after "Color={" with int.Parse and NumberStyles.HexNumber, then pass the result to Color.FromArgb(int). A six-digit value has no alpha byte, so the top byte is zero and the brush is fully transparent. The comments even call this out as expected behaviour. I fix it where the value is parsed. After stripping "#", I look at the length of the hex string. More than six digits means a real ARGB value, which I keep as it is. Six or fewer digits gets forced to alpha 255 with Color.FromArgb(255, color). The same parsing code appears in several columns, so each copy needs the same fix and its comment corrected. I also dispose the default brush before replacing it.

The enum column has not been tested with this case yet. The test should paint an enum cell whose format is "Color={#FF0000} Style={bold}" and check that red pixels show up. The text "WWWWWW" is wide, which gives the check plenty of pixels to find.